The woodcutter felling test does not test real world conditions. It spawns one hand-built tree next to the settlement and hangs a fake log prefab on it. It then expects exactly one tree felled and one sapling planted, at that tree's spot. Real settlements are surrounded by naturally generated trees, so the woodcutter may pick any of them and fell more than one. The test should run against the trees that already stand around the settlement. It should check that a felled tree's spot gets a replacement sapling, that no logs are left there, and that the felling counters are non-zero.

Right now the test builds an inactive "prefabs" holder with a Beech_log child, then places a TreeBase "Beech1" 30 units east of the settlement and runs Watch(9000). It asserts that this exact tree is destroyed, that no TreeLog remains within 22 units, and that a Beech_Sapling ZDO tagged with the settlement id sits within 0.1 of it. It also requires the diag text to say exactly "trees felled 1, saplings planted 1". The weakness is that the behaviour depends on which tree the woodcutter chooses. Around a real settlement there are plenty of trees, so the planted tree may be ignored, or several trees may fall, and the exact counts turn fragile. A hand-made trunk prefab also skips the real log and sapling prefabs.

Instead I record every TreeBase within 80 units of the settlement centre before watching, mapped to its position. Afterwards I search the zone sectors around the centre, using a wider SimulationDistance of 2, for a ZDO with the settlement's id whose prefab carries a Plant component. That avoids hardcoding Beech_Sapling, since the species depends on what grew there. I take the first match's position. Then I assert that some recorded tree has been destroyed (Unity null) within 0.1 of that position, which ties the sapling to a real felled tree. I also assert that no TreeLog collider remains within 2 units of it.

The diag check becomes a regex that allows any positive felled count and any positive planted count. One edge case: if the woodcutter plants nothing, First throws instead of giving a clean assertion message. That is acceptable, but worth knowing. The test now needs System.Linq for Select, ToDictionary and First, so I should make sure the file imports it. The Watch return value is no longer used.